Message box captions are fetched through several differently named accessors: GetMessageStrings, Instance, GetCustomCaptionString, GetProductInfo and GetMatchingMsg. Which accessor to use for the caption, application name or product name is unclear and inconsistent. Every prompt should get its application identity strings through one accessor so captions stay consistent and are easy to maintain.

In this report filter form, the validation prompts get their caption from GetMessageStrings().ErrorCaption. There are three of them: a missing filter value when the operator is not "Is Null" or "Is Not Null", a non-numeric value, and an invalid date and time. Other forms reach the same kind of data through other accessors, such as AppPaths.Instance().msgTitle, GetCustomCaptionString().ApplicationName, GetProductInfo().ProductName and GetMatchingMsg.ProductName. Caption, application name and product name all describe the same application identity, but that is spread across many names. I am making GetAppIdentity the single accessor and pointing each call site at it. Each site keeps the property it already reads (ErrorCaption, msgTitle, ApplicationName, ProductName), so the text users see should not change.

In this file only the accessor name changes. Message text, MsgBoxStyle.Exclamation and the Exit Sub paths stay as they are. GetAppIdentity still needs a look to confirm it exposes ErrorCaption, and to confirm no callers of the old accessors remain elsewhere before those are dropped. A test should check that each of the three validation prompts still shows the same error caption as before.